The code that delivers a collision or trigger message to both the ship and the other object builds the argument inline twice, in two near-identical ternaries. Readers have to compare them to confirm both sides behave alike. I want one clear definition of what each side receives, with no change in behaviour.

Right now the method checks whether message starts with "OnCollision". It then sends ship a Collision holding other's gameObject and collider, or just other's Collider, and sends other the same built from ship. The two expressions mirror each other but are written out separately. So each writes GetComponent<Collider>() out twice, and a later tweak to one side could easily miss the other. I'll pull this into a small local function, Of, that takes a side, fetches its collider once and returns either the Collision or the collider. A one-line comment will state the rule.

I'm keeping the argument lazy inside each Try lambda, so failures still surface through Try as before. Re-checking the prefix inside Of costs little. An object with no Collider still yields null, as it does today. A test should confirm that both sides get the right argument type for OnCollision and for OnTrigger messages.